HarvestAction is hard to read because its locals have meaningless names. In Parse, num, number, num2 and integer hide that the loop walks per-crew-size columns (Q1, Mins1, WaterQ1, then Q2 and so on) and reads an amount, a duration converted from minutes to seconds, and a water cost. The harvest-time method has the same problem with num and num2 for the seasonal bonus and the time. The locals should say what they hold, matching the same cleanup in CraftingData and elsewhere. Behaviour, parsing and results must stay exactly as they are.

Parse counts up from 1 with a local called num. For each index it reads "Q"+num as a float, "Mins"+num times 60 as seconds, and "WaterQ"+num as an integer. It stops when the seconds or the amount is 0. Otherwise it appends the three values to m_Amounts, m_Time and m_WaterCost. The lookup later indexes m_Time with numberOfPeople - 1, so the loop counter is really the number of people, and I'll call it people. The others become amount, seconds and waterCost. The time method keeps 0 unless GetNumSeasonChanges() is above 0, then picks the bonus for the current season. It reads the time for the crew size and subtracts time times bonus. Those locals become seasonBonus and seconds, the same names I'm giving CraftingData's matching getter, so the two copies of the seasonal formula read alike.

I thought about pulling the season switch into a shared helper, since HarvestAction and CraftingData duplicate it. That changes structure and call paths, though, and this pass is about names only. Merging can wait. I'm keeping every expression, the order of the GetNumber/GetInteger calls, the default arguments, the early return 10f and the int cast in CraftingData unchanged. Nothing is written back to shared state, and no new names clash with the fields, so changing the names can't change behaviour. The loop still ends on whichever of seconds or amount is zero first, and an existing WaterQ value with no Q or Mins is still ignored.

Other files in the same pass get the same treatment: flag becomes boolValue in SettingsDatabase, needllEtem becomes toolName in Building, and current/str become description/buildingName in EconomyLevelData. A test should pin down the behaviour: parse a row with two crew sizes and check all three lists. For time, use a 10% bonus on 300 seconds and expect 270, and check that the base time comes back when there have been no season changes.